The arrow tower class is called Archer in code, while everything else about that tower (the ArrowTech technics, the ArrowLock level locks) says Arrow. The mismatch makes the class checks for arrow towers easy to get wrong. The class should be named Arrow throughout the project, including the technic bonuses, the menu locks and the hero skill buffs. Behaviour must not change.

In TechnicManager, four bonus paths test tower.towerClass == _TowerClass.Archer before reading an ArrowTech entry. Those are the 0.15f from entry 0, the extra damage of 17% of GetSimpleDamage from entry 1, the range path that returns 1.3f when entry 3 is unlocked, and the build discount factor of 0.85f from entry 4. Each check sits after an early return for the EAG game mode, and that return stays as it is. The naming mismatch is the only problem. The enum member gets renamed to Arrow, and I don't add an alias, because two names for one class would keep the confusion alive.

Once the member is renamed, every reference to it has to follow or the project won't compile. That includes GameCircleMenu's DealWithUpdateLock and DealWithTowerLocks and UnitHeroSkill's add and remove damage paths. The _TowerClass enum itself probably needs a look too. If the enum is serialized by name, prefab or scene data that stores "Archer" might not carry over, so that also needs checking. A test should build an arrow tower with towerClass set to Arrow and ArrowTech entries unlocked, then check that the discount, damage, range and sell bonuses apply as they did before the rename.